When the phone has a long music library, touch scrolling in the song browser stops before the end of the list, so the built-in song listed below the user's songs can never be reached. Rows near the bottom can also fail to appear while scrolling on scaled screens. Dragging should scroll all the way down so the last entry, including the built-in song, comes into view.

The `TouchPhase.Moved` handler clamps `scrollPosition.y` to `(NumberOfObjects + 1) * 50 * heightScaling`. That assumes 50-unit rows, but the visibility check in the list loop works in 55-unit steps, so the cap falls short and the shortfall grows with every song. With dozens of songs the bottom rows, and the built-in entry after them, stay out of reach. I will base the cap on 55 per row times `heightScaling`, and raise the allowance from one extra row to four, so the entries after the counted songs can scroll up into the box. The visibility test has a related mismatch. Its lower comparison turns `iterations` into a position without `heightScaling`, while the upper comparison includes it. When scaling is not 1, the two bounds disagree and rows can drop out of the drawn window. I will scale both sides the same way and keep the rest of the culling as it is, since it keeps thousands of buttons from being drawn at once.

The test should load a long folder of playable songs, say 60, then start a touch and drag far enough that the clamp decides where the list stops. It should assert that the last button on screen, which is the built-in song, has its top within the visible area.